The "load URL list" command in the download view does nothing today. It is always enabled, but clicking it has no effect. Users who keep a saved text file of links, one per line as the link list writes them, want to pick that file and have each link start downloading. That spares them from pasting links back in one at a time. Blank lines in the file should be skipped, and cancelling the file picker should do nothing.

Right now `DownloadControlLoadUrlListCommand.Execute` has an empty body, and the summary says so openly. The file also carries a long list of usings that nothing uses. The sibling commands for copy-to-folder and create-playlist are being filled in the same way. They follow a simple pattern: ask the user through a dialog, treat an empty result as a cancel, then act. I'll match that pattern. I'll call `GUIUtils.SelectFile` with a localized "LoadUrllist" title and a "Text|*.txt" filter, and continue only if the returned name has length greater than zero. Then I'll hand each link to `Presenter.CreateDownloadFromUrl`, which keeps the download-creation rules inside the presenter.

I'll put the file reading in its own internal `LoadUrlList(fileName)` so a test can call it without a dialog. It reads all lines, drops those that are empty after trimming, and passes each trimmed line on. A test should pin down that blank and whitespace-only lines are skipped, that surrounding spaces are stripped, and that links go through in file order. The command doesn't check whether a line is a valid URL or remove duplicates. That is left to `CreateDownloadFromUrl`, and I still need to look at how it handles bad input. A missing or locked file will throw from `File.ReadAllLines`. I'll cut the stale usings down to System.IO, System.Linq and the few still needed, and update the summary.